Field mapping data for the online report is accepted without any check that each mapped value has the online-report field format. A malformed value goes unnoticed until it breaks something further on. Before such data is used, we want one place that validates every mapped value and reports all the bad ones together. The report should name the form, the indicator and the offending value, one per line, so the mapping can be fixed in a single pass.

FieldMappingData keeps its mappings in _formMappingData, a dictionary from form key to KeyValueDic. One section is the flag section, FieldMappingFlagSection, which holds flags and not real mappings. Nothing in this class checks a mapped value against FieldMappingModel.NbMapping.nbFieldRegex. I am adding a static check that walks every form except the flag section and, for each key from GetAllKeys, tests the non-empty mapping values against that regex. An empty value is allowed, because it probably just means the indicator is unmapped. Each failure becomes one line, in Chinese to match the rest of the UI. I collect all failures rather than stopping at the first, because the user should see every problem in one go.

A null input sets errorMsg to "没有指标映射数据", sets hasError and returns null. Otherwise the method returns the same instance, so a caller can check and keep going. hasError comes from the builder's length rather than a separate flag. Callers that load mapping data from the ini source probably need to call this and show errorMsg, and that still needs a look. Tests should cover a null input, a bad value, an empty value, and a bad value inside the flag section, which must be skipped.